The rule manager for the financial-controlling import no longer builds. The command class with a caption, icon and keyboard shortcut now lives with the WPF helpers in the presentation layer, but the rule manager still refers to it by its old fully qualified name. The rule manager's commands ("Regeln hinzufügen", "Regel entfernen" and the quick search) must keep working exactly as before: same captions, icons, Ctrl+N and Ctrl+F shortcuts, and the same enable rules. The search command must also stay available to the view. The goal is for this screen to compile and behave as before against the relocated class.

In its constructor, `RuleManager` creates `CreateCommand`, `RemoveSelectedRuleCommand` and `SearchCommand` as `Telrovik.Client.Presentation.UICommand`. It also declares the public `SearchCommand` property with that type. The whole file uses fully qualified names and has no using directives for these types. So once `UICommand` sits in `Telrovik.Client.Presentation.WpfHelpers`, each of these references breaks. Other code, such as the import list view model, already imports `Telrovik.Client.Presentation.WpfHelpers` and constructs `UICommand` from there.

I'll change the qualified name in those four places and touch nothing else. I could add a using directive and shorten the names. That would break the file's consistent fully qualified style and could cause ambiguity with other names in scope, so I'm not doing it. A forwarding type or alias under the old namespace would keep the old call sites compiling. I'm not adding one, because it would leave two names for one class and hide the move.

`InsertPlaceholderCommand` is built as `Telrovik.Client.Presentation.RelayCommand`. Elsewhere `RelayCommand` is still used through the `Telrovik.Client.Presentation` import, so I leave it alone. The constructor calls pass a caption, an icon key, a `KeyGesture` (an explicit null cast for the remove command), an `Action<object>` and, for remove, a `Predicate<object>`. The relocated class must still offer these overloads with the same parameter order. The null cast to `KeyGesture` picks the overload, so I need to check that it still resolves to a single match and does not become ambiguous.

The type of the public `SearchCommand` property changes. XAML bindings go by property name and should be unaffected. Any code that reads the property as the old type needs a look, and other files that use the old name need the same update. The main check is that the project compiles. After that, a small test should confirm the three commands keep their captions and icons, that Ctrl+N and Ctrl+F are still bound, and that the remove command still follows its predicate.